When I switch from an account that owes money to one that doesn't, or to one with a credit balance, the payment option stays on screen from the previous account. It should only appear when there is something to pay. Also, if loading account data fails, the error handler itself can crash while collecting the customer number for the report. That crash hides the real error.

This view model refreshes its balance display from `action.CustBillingQuickLookupList[_index]`, and the display can be refreshed again for a different customer. In the branch that shows "Your Account has a Balance of $" and in the credit branch, the code sets `Balance`, `BalanceMessage` and `BalanceColor` but never touches `PaymentVisible`. Whatever an earlier load set therefore carries over. The fix is to set `PaymentVisible = false` explicitly in both branches, so every path decides visibility instead of inheriting it. Resetting it once before the branching would also work, but setting it beside the other per-branch fields keeps each branch self-describing.

In the catch block, the `Crashes.TrackError` properties index `_loginModel.CustBillingQuickLookupList[_loginModel.Index]` directly. If the list is null or the index is out of range, which may be exactly why we landed in the catch, a second exception escapes and the original is never reported. I'll use null-conditional access and `ElementAtOrDefault`, which needs `System.Linq`, so a missing entry just yields a null `CustomerNumber`. Tests should check that moving from an owing account to a zero or credit account hides payment. They should also check that the catch path reports without throwing when the index is invalid or the list is null.